Several engine test classes repeat the same constructor block that uses reflection to clear the process-wide input state held in ButtonWrap and InputManagerC. Several also repeat the same frame-settling helper. The duplication is easy to let drift. Every engine test should start from clean input state without copying this setup.

Right now RoomTilesTests, RoomSystemsTests, InputTests, MonsterBehaviourTests, AttackerTests and TurnLoopTests each clear state themselves in their constructors, using private-static reflection. They empty ButtonWrap's Buttons set, null out _waitProcess, set last_input to false on every AxisDict entry, and null out InputManagerC's player. The input state is static for the whole process, and Host.Reset kills the release-polling coroutine, so a test that skips this step inherits stale edges. EngineTest's constructor already resets other static state, such as the EventDictionary and the host paths. That makes it the natural single place for this reset, rather than a separate helper each class must remember to call.

I'll move the reset into EngineTest's constructor, ahead of CommonBlocker.UnblockAll. The types there need full qualification, WELSANIA.Core.ButtonWrap and System.Collections.Generic.HashSet, because that file may not import those namespaces. After the move, RoomTilesTests keeps only the Rewired InputManager creation and Storage.Instance.StartNew. The same base class also becomes the home for a protected static Settle, and the private copies in the turn-loop, monster and attacker tests go away. I should then check whether any of these files still need their BindingFlags or collection imports. Existing input tests should still pass, and a test run after one that leaves a button held should see no held buttons.